When the ghost hand takes over, it is meant to start from wherever the user's rigged hand currently is, so the demonstration picks up smoothly from the user's palm. In two setups this fails. With the VR controller and the full Pepper right hand, the ghost hand errors out instead of copying the palm. With the left-hand controller and the cut Pepper left hand, it never copies the left palm at all. The ghost hand should start from the user's palm in both cases, as it already does for the other hand setups.

The code that places the ghost hand is a chain of checks. Each one uses GameObject.Find to test for a controller object and a Pepper hand object, then copies palm.position and palm.rotation from that hand's RiggedHand onto this object's RiggedHand. The checks look right, but two of the names inside them disagree with the names actually in use. In the VR branch, the guard tests for "PepperBaseFullRightHand", but the two copy lines look up "PepperBaseFULLRightHand". GameObject.Find matches names exactly, so that lookup returns null. The following GetComponent call then throws a null reference exception at the very moment the guard has passed. In the cut left-hand branch, the guard looks for "LefttHandController", with a doubled t. That object presumably never exists, so the branch can never run, and the left-hand case falls through to whatever comes after it.

The fix is to correct the spelling in those three lookups so they match the names the sibling branches already use: "PepperBaseFullRightHand" and "LeftHandController". I could cache the Find results in locals to stop this kind of drift in future. But the other branches all repeat the same inline pattern, so I'll keep this change to the names and leave any wider tidy-up for later. The guards combine their tests with a single &, which evaluates both sides but is harmless here, so I leave that as it is.

Other places that refer to these object names may have the same misspellings, and those still need a look. A test should place the user's right hand, trigger the ghost and check that "GhostPalm" ends up near "palm_R". It should also check that, with no user hand present, the ghost starts near its rest position. Ideally the left-controller setup gets the same check.